Test setup can seed a saved game with only one house: a single house of the first building type at a fixed spot. Bugs involving several houses, such as two houses of one type under construction at once or dragging one house over another, cannot be reproduced. Tests need to seed any mix of houses across types, floors and cells.

Right now `Veteran` adds a saved "buildingDatas" entry only when `houseLevel` is above zero. That entry is one `Buiding` holding one `BuidingData` at `Position` (1, 0), serialized with `JsonHelper.ToJson`. Everything else goes through the `more` pairs, so a test cannot lay out several houses without hand-writing that JSON. I'll add a small static helper on `Play`. It takes one array of (level, floor, cell) tuples per building type, maps each tuple to a `BuidingData` with `Position` set to (floor, cell), and returns the ("buildingDatas", json) pair. That pair fits straight into `more`, so `Veteran`'s signature stays as it is. The single-house branch will call the helper with (houseLevel, 1, 0), so it keeps producing the same save. The helper needs `System.Linq`.

An empty array must still produce an empty type, so a test can leave type 0 empty and fill type 1. Tests probably use level -1 to mean a house still under construction. If a caller passed both a positive `houseLevel` and the helper's pair, the key would be added twice, so such callers should pass 0. Tests should check that the older of two same-type houses under construction finishes with its own data, and that dragging one house over another leaves both houses in their cells.